Under Mono on Linux, the offset and palette files of RNC (KAP) charts are not found when the chart path has any uppercase letters, because the derived paths come back lowercased. The offset and palette paths need to keep the chart path's own case, and still accept ".kap" in any case.

Today GetOffsetFile and GetPaletteFile lowercase the whole pathname with ToLower. They do this first so that the ".kap" check with LastIndexOf works whatever the case of the extension. They then call Replace on that lowercased string, so the path they return is lowercased as well. On Windows this does not matter. Under Mono, though, paths are case-sensitive, so a chart in a folder like "Charts/NZ" gives back "charts/nz/...offset", a file that does not exist. The existence check can stay on the lowercased copy. The replacement has to run on the original pathname instead.

I'll use Regex.Replace with the pattern @"\.kap" and RegexOptions.IgnoreCase. That replaces ".KAP", ".Kap" and so on while leaving the rest of the path as it is. A plain string.Replace cannot do this without a comparison overload. The current code replaces every ".kap" occurrence, including ones in folder names, and the regex keeps that behaviour, which the comment already notes. The file probably needs a System.Text.RegularExpressions using, if it lacks one. Tests should pin down that a mixed-case path keeps its case, that an uppercase ".KAP" becomes ".offset" or ".palette", and that a path without ".kap" still gives the invalid result or an error.